Two test classes in the mod's test suite, the copy-area tests and the demolish-area tests, each define the same private helpers. One finds the single open dialog window, and the other clicks a button on that dialog by its label. The duplication means any change to how tests find or press dialog buttons has to be made twice and can drift between files. I want that dialog lookup and button choice to live in one shared place that every test can use, with no change to what the tests check or how they behave.

Right now the copy-area test class has a private Dialog property that searches m_host.World.UiRoot for all Window instances and returns SingleOrDefault. It also has a private Choose(string) that finds the single ButtonText on that dialog whose Text matches and clicks it. The demolish-area test class has the same two members word for word. Both classes already hold an m_host, the test host object that owns the GameWorld and the mod and disposes them. The helpers only touch m_host.World, so they belong on the host rather than on each test class.

I'm putting Dialog and Choose on the host as public members, next to World and Mod. I could instead add a shared base class for the tests or a static extension helper. But the tests already reach everything through m_host, and the host already exists as the shared fixture. A base class would pull in constructor and Dispose plumbing for no gain. Adding the members to the host needs System.Linq for SingleOrDefault and Single, and the UiToolkit Component and Library namespaces for Window and ButtonText. Those usings go in the host file.

Behaviour has to stay identical. Dialog still returns null when no window is open, and the demolish tests rely on that with Assert.Null(m_host.Dialog) both before the frame step and after a choice closes the dialog. SingleOrDefault still throws if two windows are open at once, which keeps that check strict. Choose still uses Single, so a missing or duplicated label fails loudly and no button is picked silently. Dialog is evaluated fresh on every access, so reading m_host.Dialog several times, as the offset assertion does, queries the UI root each time, just as the old property did.

Every call site moves over: Dialog.Title, Dialog.FindAll<Label>, Dialog.Close, Dialog.ClickOutside, the OffsetX/OffsetY read, and all the Choose("Yes"/"No"/"Ignore pipes"/"Demolish all") calls become m_host.Dialog and m_host.Choose. The private copies are deleted from both classes so nothing shadows the host members. Other test files might have their own copies too. I should search for further private Dialog or Choose helpers and move them the same way.

No new test is needed, because this is a pure refactor. The existing tests pin the behaviour down: the copy tests check the title and label text and the Yes/No outcomes, and the demolish tests check the button order, the dialog position near the cursor, and that the dialog is null once a choice is made. If all of these pass unchanged against the host members, the move kept the semantics.